Chapter controller failures are reported with bare integer codes such as 7, 8 and 9. Readers can't tell what a number means without looking it up, and the same code can be reused by mistake across controllers. Give every chapter failure a named, shared error code, keeping the existing numeric meaning.

In this file, the next-chapter flow calls FailWith with literal integers. It uses 8 when _chapterController.currentChapter is null, 7 when the NextChapter request result is unsuccessful, and 9 when the next-chapter sequence fails. Each call also passes a matching Lang message and, where available, res.error. The same pattern of magic numbers runs through the other chapter controllers: localization, script, origin, resources, ES data, location changes and the newspaper. So the fix belongs across all of them, not in this file alone. I'll reference a shared ChapterErrorCode set of named values instead of sprinkling local constants in each class. That way every code has one home, and names like NEXT_CHAPTER_REQUEST_FAILED document themselves next to the Lang key.

The numeric values must not change, because logs, analytics or UI may key on them. The mapping here is 7 to NEXT_CHAPTER_REQUEST_FAILED, 8 to CURRENT_CHAPTER_IS_NOT_DEFINED and 9 to NEXT_CHAPTER_CHANGE_FAILED. FailWith and FailWithException, and probably ExecuteChildTaskAndComplete, still need to accept the new type or convert it to an int. Whichever way that goes needs a check. A test should confirm each named code keeps its old integer value, and that the failure paths still report those codes.